The style collection returned by `method_58()` exposes its per-index lookup as `ngu(i)`, a name that says nothing about what it returns. Readers of the style-record writing code, and of every other caller, have to guess that it fetches the cell style at that index. The wanted outcome is a self-describing name, applied consistently across the project, with behaviour unchanged.

In this file, three loops walk the style collection from `sh.method_58()`. The first runs up to `doc.tpy.tyq` and the second up to `Count`; both pass each style to `DoCellFormat` and write `dpla` to the stream. The third emits a command packet only for styles whose `StyleName()` is non-empty. Every loop fetches the style through `ngu(i)`, and that opaque name is the whole problem. Nothing in how the loops behave needs to change.

I am renaming the accessor to `GetStyle` and leaving the arguments and return type as they are. I could add a wrapper next to `ngu` instead, but then two names would do one job. Sibling members such as `ngv`, `ngy` and `nhc` are being renamed in the same effort to `SetAt`, `FindOrAddAfter` and `InsertOrReplace`. Every caller of `ngu` has to switch over: the documentation, measurement, table, conversion, XML reading, XML spreadsheet, spreadsheet row-parsing and layout code. I still need to check that no reflection or string-based lookup uses the old name. A build is the main check. An existing test that writes styles and compares the output should stay byte-identical.